In the DynLayout control handlers, the index parsed out of an RCP+ id is held in a local named `num`, which tells a reader nothing. The same placeholder naming sits in neighbouring classes. Readers want the local to say what it holds, with behaviour left exactly as it is.

Two handlers in this class do the same thing. After the Freeze check, each takes `id.Substring(14)` and converts it with `Convert.ToInt32` into a local called `num`. A failed conversion makes the method return. The parsed value is then compared with `IndexCtrl.IdIndex`. The value is the control index encoded in the id, so I'll call it `index`. `IdIndex` is not a good model to copy, and a longer name like `parsedIndex` adds nothing here.

This is only a rename. The substring offset, the catch-and-return and the `GetRcppNumDescr(id) != ID` guard all stay as they are. I rename the same local in both handlers so the two copies still read alike. I still need to check that neither method already has something named `index` in scope, or the new name would clash. The same kind of cleanup goes with this: `num` becomes `progress` in ProgressManager and `deviceCount` in the status bar code, and `flag`/`device2` become `isTarget`/`target`. No new test is needed; the existing behaviour, including the early return on an unparsable id, should simply keep passing.